In the IAP card, after starting the video cooldown on the coin reward path, the video button stays visible and the timer stays hidden until a later refresh. The gem path already swaps them at once. Make the coin path swap them immediately too, so both behave the same.

On the coin reward path in UIIapCard, the handler calls metimer.StartTimer() and sets metimer.TimerFinsihed to false, but it does not touch VideoButton or VideoTimer. The gem path does the same two timer calls and then hides VideoButton and shows VideoTimer straight away. Its comment says the coin path leaves the swap to the next videoStepFuctions call. Until that call runs, the coin card still shows a tappable video button while the cooldown is already running, which looks wrong and may invite a second tap.

I could make videoStepFuctions run sooner, but the gem path's direct toggle is simpler and keeps both paths visibly alike, so I copy it into the coin branch. The gem comment then needs rewording to say both paths switch the same way. A test should check that right after a coin reward the button is hidden and the timer is shown, matching the gem case. Whether videoStepFuctions later sets the same state should still be checked, so nothing flickers.